The centering coroutine in UISwitchPan uses opaque local names: test, t and l. A reader can't tell which value is the remaining gap and which is the previous step's distance. The goal is a loop that reads clearly, with behavior unchanged, so the stop condition is easy to check.

onCentering loops each frame. It reads Content.anchoredPosition and takes the signed difference between target and pos.x. It compares the absolute value of that difference with the absolute value of the field distance, which holds the gap from the previous frame. It stops and zeroes distance if the gap is under 0.2, or if the previous gap was over 0.2 and smaller than the current one, which means it overshot. Otherwise it stores the gap, moves a Speed·deltaTime fraction of it, and yields. The names test, t and l make the overshoot check very hard to read next to its comment.

I'll rename them to gap, gapLength and distanceLength. That keeps each comparison exactly as it is, including the strict inequalities and the 0.2 thresholds. I won't restructure the logic or pull out helpers, because this is purely about naming. No test needs to change, but any check should confirm that the pan still eases out and stops at the same point.